The graphics-window tests each repeat the same capture code: find the open form, read its client size and draw it into a bitmap on the form's thread. Each then counts the non-white pixels with its own nested loop. This copy-paste makes every test longer and lets the copies drift apart. The tests should share one way to capture the drawing area and count marked pixels, while checking exactly what they check now.

Today this test takes Application.OpenForms[0] and, inside window.Invoke, reads ClientSize and calls DrawToBitmap into a fixed 574×574 bitmap. It then asserts the client size and loops from y 64 to 570 and x 4 to 570, counting pixels that are not white. The 1200×600 test has the same block with its own numbers and loop bounds. I want one shared internal static helper outside any program's namespace, so both test namespaces can reach it. Capture builds the bitmap on the window's thread at the window's actual ClientSize, and Marked counts non-white pixels over a half-open rectangle.

Because the bitmap now takes its size from the client area, the size assertion moves to picture.Size. That keeps the same check: a wrong client size still fails before counting. The counting bounds stay exactly as before (4, 64, 570, 570 here, and left, 64, left+592, 596 for each half in the other test). The System.Windows.Forms using then becomes unnecessary in both test files. The assertions themselves, marked > 100 and the size equality, should stay unchanged.